The build emits a string of compiler warnings about locals that are declared or assigned but never used, mostly unused exception variables in catch blocks. That noise buries warnings that matter. I want these warnings gone with no change in behaviour.

The warnings come from several places. In SpellingValid_Set, a List named ret is created and never used. In the branch that sets cLeaf.Valid, strWord is reassigned with Substring(1) just before the leaf is written and true is returned, so the new value is never read. Several catch blocks declare ex and ignore it. I will drop the unused list and the dead assignment, and change those catches to a bare catch (Exception), keeping the same bodies: return ret, return null, or release the semaphore and return null. That keeps the same exceptions caught and the same return paths. Removing the declarations is cleaner than adding a pragma, which would just hide the warnings.

One thing needs checking. Substring(1) throws when the string is empty, so before I delete that assignment I should confirm strWord cannot be empty at that point. The early return on a zero length covers the entry into the method, but the loop probably shortens strWord as it goes. The same kind of cleanup is needed in the other files: an inlined temporary directory string, an inlined enum cast, and unused width variables in the resize handler. Tests should confirm that SpellingValid_Set still returns false for an empty word and still persists Valid for a known word, and that a failed Read still yields null.